In the small-taxpayer VAT relief detail report, the exemption rows come out wrong. Each row takes its relief code and name from the exemption-item grid, but its five amount columns are taken from a different grid's data. The report should show, on each exemption row, the amounts that belong to that same entry. Otherwise the filed figures don't match what the user entered.

In this loop, each drMSXM row gets its DMJMC text (relief code and name) from rdgM_SMALL_ZZSJMMXB_MSXM.DataSource[i] and its LC line number from i + 3. Column1 through Column5 are different. They read MZZZSXMXSE, MSXSEKCXMBQSJKCJE, KCHMSXSE, MSXSEDYDJXSE and MSE from exemptItemGrid.DataSource[i]. If exemptItemGrid is not the same grid, or its rows are in a different order, the amounts end up paired with the wrong relief entry. If it has fewer rows, the indexing can throw. The grid that drives the loop's labels should also supply its amounts.

The fix is to read all five amount fields from rdgM_SMALL_ZZSJMMXB_MSXM.DataSource[i], so one entry fills the whole row. I'm not going the other way and switching the labels to exemptItemGrid. DMJMC already uses rdgM_SMALL_ZZSJMMXB_MSXM, and that grid probably holds the user-entered exemption lines. I still need to check whether exemptItemGrid is used elsewhere in the file and whether it now has any purpose. A test should fill the exemption grid with several rows that have distinct amounts and confirm that each resulting row's five columns match its own entry.